The WPF views and controls spell out full namespaces inline, for example System.Windows.Media.DoubleCollection and System.Windows.Input.Mouse, even though they use WPF types everywhere. This makes the code noisy and inconsistent. References should use short type names, with no change in behaviour.

In FreeDesignCanvas, the selection rectangle already uses SolidColorBrush, Color and Brushes without qualification. Its dash array, though, is built with a fully qualified System.Windows.Media.DoubleCollection. The resize-release path also calls System.Windows.Input.Mouse.Capture(null) in full, right next to the plain ReleaseMouseCapture call. The other views have the same mix, so I am cleaning them up together instead of fixing one file at a time. Where a file lacks a using directive, as HistoryView does, I add it rather than keep the long names.

The risk is ambiguity. If the project also references WinForms or System.Drawing, short names like Brush, Cursors, Application, Border or UserControl could resolve to the wrong type. For Mouse I still need to confirm that FreeDesignCanvas imports System.Windows.Input. No logic changes here. The check is that the project compiles cleanly, and that the dashed selection outline and mouse-capture release still behave as before.